In the output dialog, pressing "new group" and then closing the group window without confirming still leaves the output tied to a group slot. That slot is never enabled or labelled, and the output's follow-signal bit stays set, so the panel ends up with a dangling, invisible group. Cancelling should leave the output exactly as it was, while confirming should still assign the group. Separately, on the phone board page, an event code typed for an alarm call should still be stored after switching to another tab of the board. Both need regression coverage.

The new-group routine reserves a slot from numGroup and writes it into the output before the dialog opens. It fills the first free slot among Group1, Group2 and Group3, where 255 means empty. It also sets the matching FollowSignal bit: bit 2 for Group1, bit 1 for Group2, bit 0 for Group3. It does this for each kind of output: a loop Device, a Nac (panel, StazEsti or StazAlim), the phone-board logic block, and the ByNac part of an ExpansionIO line. Then it calls pop.ShowDialog() and ignores the result. That is the whole bug: on cancel, the output still points at a slot that nothing else ever fills in.

One alternative is moving the assignment after the dialog and doing it only on OK. I'd rather not. The existing comments say the slot is deliberately copied into the output before the dialog opens, and the dialog is probably working against that state. So I'll take a snapshot of the output record before touching it and restore it when ShowDialog returns anything other than DialogResult.OK. The comments say the NAC, logic and I/O records are edited as local copies and assigned back, which probably means they are value types. In that case a plain assignment into oldDevice, oldNac, oldLogica or oldI_o is a real copy, and writing it back undoes the group and FollowSignal edits together. Closing the window with the X gives a result that is not OK, so it counts as a cancel. If all three slots were already taken, nothing was assigned, and restoring is harmless.

The restore has to cover every branch: Device, Nac, StazEsti, StazAlim, the phone logic and ExpansionIO. Each one has to write back to the same place it read from, using nLoop, nScheda and index as the forward path does. The comment above the reservation also needs to say that cancel now puts the output back.

The first test opens the panel page's first sounder output through lblNac1. It clicks btNewGruppo and closes FormGruppi without confirming. At that point Nac[0].Group1 must be 255 and FollowSignal must equal its value before the click. Then it creates a new group again, this time picking a zone cause in FormElenco and pressing btOk. Now Group1 must no longer be 255, and bit 2 of FollowSignal must be set. The error list must stay empty.

The second test makes the phone board present and reloads the tree. It selects the board node, enters 1234 as CodeEvAl in the first dgAllarme row on tabEmergency, then switches to tabOption. It asserts that CallEmergencyAlarm[0].CodiceEvento holds the bytes 1, 2, 3, 4. Whatever in FormPSTN commits the grid on a tab change still needs a look, to make sure the value is stored and not dropped.